The overview page's code is harder to read than it should be. Local helpers go by cryptic one- or two-letter names (the column-header helper, the grid-placement helper in the monitor row, the uptime-formatting helper). There is also a redundant cast in the group sorting and a needless copy of the group name captured by the collapse handler. Anyone changing the table layout or the uptime display has to decode these first. Please tidy this up so each helper says what it does, with no change at all to what the page shows or how it behaves.

Right now `OverviewPage` builds its column header through a local function `Hk(text, col, right)`. `MonitorRow` places its cells with a private `P(element, col)` and fills the three uptime cells through an `internal static hl(TextBlock, double)`. None of these names tell a reader what happens. `Hk` makes a dim 11.5 heading text aligned left or right. `P` sets the grid column and adds the child. `hl` writes `Fmt.Pct(v)` and picks a foreground, with NaN handled separately. I'll rename them `Heading`, `Place` and `ShowUptime`. Those names match the intent and sit next to existing ones like `Two` without clashing.

`ShowUptime` is `internal static`, so it may be called from outside `MonitorRow`. Probably another page reuses it to colour uptime figures the same way. Before renaming I need to search the project for every `hl` reference and update each one. Otherwise the build breaks. `Heading` is a local function and `Place` is private, so their callers are only the ones in this file: the seven header calls, and the `_name`/`_target`, `_status`/`_since`, numeric-column and `_strip` placements.

In the grouping query, each group is projected to a tuple of `g.Key` and `(List<Mon>)g.OrderBy(...).ThenBy(...).ToList()`. `ToList()` already returns `List<Mon>`, so the cast adds nothing. Dropping it leaves the inferred tuple element type the same. The later `g.Item2.Any(...)` and whatever consumes `sorted` keep compiling against the same shape. The rest of the query stays as it is: the rank ordering, the name tiebreak with `StringComparer.CurrentCultureIgnoreCase`, and putting groups with a rank-0 monitor first, then unnamed groups last, then by key.

The collapse handler currently copies `name` into `string key` and captures `key`. That copy only matters if `name` is a variable shared across loop iterations or reassigned after the lambda is made. I should check how `name` is introduced. If it is the foreach or deconstruction variable for the group, C# gives each iteration its own instance, so capturing `name` directly is equivalent. If it is reassigned later in the loop body, I'd keep the copy. Assuming it isn't, the handler toggles membership in `_collapsed` with `Remove(name)` falling back to `Add(name)`, then calls `Update(_last)` when `_last` is set. That is exactly today's behaviour.

I'm deliberately not restructuring anything beyond names and these two redundancies. There are no signature changes except the identifier, no moved layout code, and `Rank` stays as it is. That keeps this a pure readability pass and easy to review. Related tidying in other parts of the app is the same kind of work: unused handlers go, and short names like the PDF writer's `s`/`obj` or the pager's `more`/`less` become `Write`/`AddObject` and `newer`/`older`. None of it touches this page's behaviour.

There is nothing new to test functionally. What a check should pin down is that nothing changed. The header still shows the seven column titles, with the Response and uptime columns right-aligned. Rows still place name, status, response, the three uptime percentages and the 90-day strip in columns 1 through 7. Uptime cells still show the same percentage text and colour for normal values and for NaN. Clicking a group header still collapses and re-expands that specific group, not the last one built, which is the capture case worth exercising with two or more groups.